On order cards with more than six items, the "+ N article(s)…" summary line is drawn below the visible item rows, but the card's height does not count that line. The card only has room for it if the fixed base happens to leave space, so it may be clipped or crowd the note. The card should reserve a full row for the overflow line whenever it appears.

Today the card height is 150 plus one rowH for each shown item (at most six), plus 24 when customer is non-empty. After the item rows, the overflow label is placed at the current y whenever items.Count is greater than shown. The comment there admits the label uses space beyond the computed height and relies on slack in the 150-pixel base. That is fragile: any change to the base, or to the elements laid out after the items, can push the label off the card or onto the note. The fix is to add rowH to h under the same condition that draws the label, items.Count > shown, so the height and the layout always agree.

I am keeping the label at the current y with AutoSize instead of giving it a fixed height. The reserved row is sized by rowH, which matches the item rows above it. Edge cases: with six items or fewer nothing changes, so the worked example of 254 pixels still holds. With seven or more, the card grows by exactly one rowH. Both comments need rewording to describe the new height and the reserved row. A test should check the height for four items with a note, seven items with and without a note, and should confirm the overflow label sits inside the card's bounds.